Several of the data sheet manager's source files carry using directives and aliases that nothing refers to any more. Examples are resource aliases, a controller namespace alias, business line model aliases and a visibility helper alias. They clutter the headers, hide what each file really depends on, and make cross-project dependencies look wider than they are. The headers should list only what the code uses, and the build should behave exactly as before.

This file's header declares aliases that the body probably no longer uses: CommonLibResources, CommonController, CommonModel, BusinessLineModel, BLTemplateResources and VisibilityHelper. Other aliases stay in use as far as I can tell, such as TreeModelBase and DataSheetModel. The stale ones look left over from earlier refactoring. Before dropping each one I still need to search the file, including any partial class parts, for the alias name. A removed alias that is still referenced fails to compile, so the compiler is the real check here.

The same cleanup applies across the related controller, generated controller and model files. They hold unused global:: usings, the Sq, Ce, Mr, Bq, Df and Dsq aliases, and permission and tree-node aliases. The blank lines left behind do no harm, though tidying them later would be nice. I'm not adding a test. A clean build with unchanged behaviour is what pins this down, and any existing tests should still pass untouched.